The modal sub-forms opened from the main window, such as the constraints editor and the response filters dialog, are never released after they close. Each time one is opened, the form's window handle and resources stay around until garbage collection runs. Closed dialogs should free their resources right away.

In this form, the handlers that open the constraints and response-filter editors create fConstraints or fRespFilters, set Project, hook DirtyChanged to SubForm_DirtyChanged, call ShowDialog, and then refresh the summary through UpdateDataSummary. A form shown with ShowDialog is only hidden when it closes, not disposed. So every open leaves a window handle and its controls waiting for the finalizer. Once ShowDialog returns, nothing else uses the form, so I can dispose it right there. That is the point before UpdateDataSummary.

I could wrap each form in a using block. A plain Dispose call after ShowDialog is a smaller edit, though, and it matches the same cleanup I'm adding to the other dialogs in the project: the FolderBrowserDialog, the file dialog, the betas file size form and the constraint dialog. If ShowDialog throws, the form is not disposed, but that is no worse than today. Disposing does not drop the form's hold on the DirtyChanged handler. I should still check that SubForm_DirtyChanged does nothing with the sender after the form closes. A test would open and close each dialog several times and check that the dirty flag and the summary still update.